An admin who has cleared the current site selection cannot be sure that deleting a site still works. The DeleteSite page should delete the chosen site and confirm it even with no site chosen in the session, and a regression test should guard this.

Only a test file changes here, so this is about coverage. The existing tests sign in with Users.SignIn or Users.SignInWithSite and exercise site pages. None of them covers deleting a site while the session's chosen site is the "none" value. Pages like DeleteSite.aspx probably read the current site from the session, so a missing selection is an edge case that could break the page or block the delete. I'll write a test that signs in as Admin and creates a fresh site with NewCode and CreateSite. It then submits the select-site popup with ddlSite set to -1, so no site is chosen.

After that the test posts btnDelete on DeleteSite.aspx with the new site's id, which it first looks up via Site.Sql. The test should pin down two things. The page shows "Site <code> deleted.", with browser.Html as the failure message so it is easy to diagnose. The site row count for that id is "0". Checking the database matters because a success message alone could hide a failed delete.